The Java binding constructors and methods that take a Throwable still get its JNI handle by casting the argument to Java.Lang.Object. The cast is unnecessary and clutters the code. Callers should see exactly the same behavior, including null causes becoming null Java references.

The exception constructor taking a message and a cause builds its JNI argument array. The cause goes in as IntPtr.Zero when it is null, and otherwise as the Handle of the argument after casting it to global::Java.Lang.Object. The same cast pattern appears in the OnException invocation and a static method in Com.Nirvana.Tools.Core. The parameter is probably already typed as a Java Throwable, which derives from Java.Lang.Object and exposes Handle itself. So the cast does nothing except hide the real type. I'll read throwable.Handle and e.Handle directly.

The null check has to stay. It is what turns a missing cause into a null Java reference rather than a NullReferenceException, and the comments depend on that. It's worth checking the parameter types at each site, because if one were an interface the cast might matter. Other generated bindings with this pattern probably need the same edit. A test should cover constructing with a null cause and with a real Throwable, and check that the Java cause matches.